The network reliability check counts a ping as failed whenever its recorded round-trip time is zero. On a fast connection a successful reply can report 0 ms, so a healthy network can be judged unreliable. Only pings that actually fail should count as failures, in both places that run this check.

Today a ping that does not succeed adds 0 to `list`, and the final test counts entries equal to 0 against `pingCount` and `fraction`. The success branch probably stores the reply's round-trip time, and that value can legitimately be 0 when the target answers in under a millisecond. In that case successes and failures look the same, and a good link can cross the 3% threshold. I will record failures as -1, which no real round-trip time can be, and count entries below zero. A separate boolean list would also work, but the sentinel keeps the existing list and ratio logic intact. The same check in the ZenbeVex code uses `pingTime` in the same way, so it gets the same sentinel and comparison.

While I am here, `Ping` is disposable and is currently never disposed. I will wrap its use in a `using` block that covers the whole loop and the return paths, inside the existing try/catch.

A test should show that 0 ms replies count as successes, and that failures still push the ratio over `fraction` at the documented boundary: 3 failures in 100 passes and 4 fail. That probably needs a seam to fake ping results.